A player's profile today holds only the user id, password, hint, e-mail and hardware GUID, and it always writes and reads the same three fields (user id, e-mail, GUID). The lobby and profile screens need much more: web address, first and last name, free text, user name, type, status, rating, gender, rank, location, birthday and connection quality. Subclasses that carry the full profile must control the whole wire layout themselves. There should also be a simple way to send a profile as a socket message of a type the caller chooses, the way other data objects already can.

Right now CBPlayerData's ReadFromDataBuffer reads the user id, the e-mail and then the GUID, and WriteToDataBuffer writes those same three in that order. Password and hint never go on the wire. That fixed layout is the problem. Any subclass that carries a fuller profile must either call the base and append its fields after the GUID, or override without calling the base and repeat those fields. Either way the base decides part of a format it doesn't own. I'll make the base versions neutral: read returns true without consuming anything, and write emits nothing. Each subclass then owns its complete layout.

Next I'll add the profile fields with non-null defaults. Strings start as "", and rank, GeoCoords, birthday and connection quality are created up front, so subclasses and UI code never hit nulls. Gender and Rank get property wrappers over their fields, and UserName becomes an auto-property. To send a profile, I could derive from SocketMessageable. But that base also stamps a user type and an int value, and it fixes the message type per class. A player profile goes out under different message types depending on the caller. So a GetSocketsMessage that takes the SocketsMessageType, creates the message and writes the payload through the virtual WriteToDataBuffer is the better fit. Another data class is getting the same method.

The risk is any caller that uses a plain CBPlayerData and expects a round trip of user id, e-mail and GUID. After this it silently sends an empty payload. I still need to check every place that constructs the base class directly or reads through it, probably including whatever sits behind PlayerItem's m_aData. A test should pin down three things. A subclass round trip through GetSocketsMessage and back must reproduce every field. The message must carry the requested type. And the base alone must write zero bytes while its read still reports success.